The IFC importer no longer matches the hierarchy node types it writes into entity storage. Node types are now Group, Layer, Composite, Geometry and Collection, so the old names the importer uses for pushed path items and for IFC entity mapping no longer line up with the expected vocabulary. I want every IFC type to map onto the current node types, keeping the same hierarchy it builds today, so imported models show up correctly and the project builds again.

Today `PushPathItemFor` stores and pushes an `Assembly` node for a named path item. The IFC-type mapping returns `Level` for IfcProject. It returns `Assembly` for IfcBuilding and for an IfcSite that has children or has no geometry, and `Primitive` for an IfcSite with geometry but no children. IfcElementAssembly also gets `Primitive`. Otherwise the mapping returns `Primitive` for geometry with children, `Element` for geometry alone, and `Assembly` when there is no geometry. The sibling code is moving to the same new vocabulary. It uses `DisplayString`, `Double`, `DoubleLength` and the like for attribute value types. So I translate here as well: `Assembly` becomes `Group`, `Level` becomes `Layer`, `Primitive` becomes `Composite`, and `Element` becomes `Geometry`. `Collection` for IfcBuildingStorey and `Composite` for IfcSpace stay as they are.

The one point that is more than a rename is that `Primitive` and `Composite` fold into a single value. IfcSpace already returns `Composite`. After this, IfcElementAssembly, an IfcSite with geometry only, and any element with geometry and children share it. I still need to confirm that this is the intended meaning of `Composite` and that nothing downstream tells those cases apart. The match order and conditions stay unchanged, so the IfcSite guards still pick the same branch. A test should run each IFC type through the mapping with each combination of `geometryExists` and `childrenExists` and pin the result. It should also check that a pushed path item is stored and stacked as `Group`.